When a record points to a customer number that no longer resolves to a customer (for example, a deleted or missing customer), building the customer ledger query crashes with a null reference, in both the normal and the 坐支 branches. It should proceed and leave the unit code and name empty instead.

In both customer branches, oC comes from db_Customer_select with oRec.往来单位编号, and the code then reads oC.CustomerID and oC.CustomerName directly. When the lookup finds nothing, oC is probably null, so those reads throw and the whole operation aborts. The cast to o_YingSF already tolerates null through `as`, so the member reads are the only hard failure in these lines. I'll use the null-conditional operator so that unit_code and unit_name simply become null. Failing early with a clear error would be the alternative, but the rest of the method still builds type, tableName and the status filter, and those don't depend on the customer object.

I still need to check how unit_code, unit_name and a null YingSF are used further down, since they may now be null. Tests should cover a missing customer in each branch: no exception, both fields null, and the filter string still gains " and status <= 1", plus " and in_1_out_2=2" in the 坐支 case.